The int backing fields in this protobuf message class are initialised with a redundant cast, written as `(int)0`, on isShowArena, isShowMail, isFreeGamble, levGiftflag and wuLin. The cast adds nothing and makes declarations that should be trivial look odd, so readers stop to wonder whether it matters. Please tidy these initialisers into plain literals so the class reads cleanly and matches ordinary C# style. This is a readability cleanup only. Field numbers, names, defaults and wire behaviour must stay exactly as they are.

Each of the is-prefixed int fields, plus levGiftflag and wuLin, starts out as `(int)0`. The literal 0 is already an int, so the cast is a no-op. The compiled initial value is identical either way, and the value still matches the `[DefaultValue(default(int))]` attribute on each property. Under that attribute and `IsRequired = false`, a zero value is treated as the default and is not written to the wire, as the doc comment on isShowArena says. Nothing about serialisation depends on how the initialiser is spelled.

I want to drop the cast and write plain `0`. Nothing else in these fields moves: the ProtoMember numbers 1, 2, 4, 5 and 9, the Name strings, DataFormat.TwosComplement, the DefaultValue attributes, and the getters and setters all stay as they are. The doc comments also stay, including the note that field 9 is the highest number in use. I could instead remove the initialisers entirely, because an int field defaults to zero anyway. But an explicit `0` keeps the default visible next to the DefaultValue attribute, and it is the smaller, less surprising edit. The playerTask member is a getter-only property and has no cast to touch here.

Other members of this class, or similar message classes in the project, probably carry the same `(int)0` pattern. Those still need a look so the style stays consistent, but they do not need to change for correctness. No behavioural test is really needed. If a round-trip test exists for this message, it should still confirm two things: a freshly constructed instance has all five fields at zero, and serialising that instance writes none of them.